In the level 2 test, the "Activar" triggers are only exercised one at a time. If the player touches more than one in the same frame, or none has a listener, the game can throw. The test should cover two triggers firing together and confirm both are consumed along with the grey block.

The test currently creates a single "Activar" trigger, plays 0.1 seconds, and asserts that "BloqueGris0" no longer exists. The Activar component calls toggleNaranja() directly when the player enters it. Nothing checks what happens when several triggers exist, or when the event has no subscribers at the moment one fires. I am guarding that invocation with a null check. The test should pin down the behaviour so it can't regress.

I'll create two "Activar" objects in a loop inside the same touch setup. Each trigger is supposed to fire once and then destroy itself, so the assertion must cover every copy. I'm replacing the single Find-null check with a count: Contar("BloqueGris0") plus Contar("Activar") must be zero. That proves both triggers were consumed and the block is gone. If the second trigger toggles the block back or throws before destroying itself, the sum is non-zero. The remaining assertions on the ship position and condenado flags stay as they are.